The race tests include a scenario where the player lets go of the accelerator early and the car is expected to crawl over the crest and fall into the gap. It pins precise coasting physics rather than game rules, so it should go, keeping the full-speed jump scenario.

TooSlowOverTheCrestTheCarFallsIntoTheGap presses W_GameIn/AccleButton, waits 3, releases it and waits 8. It then asserts a GameEnd state, that Car.isFly is false, that the car's y is at or below -3 and its z is between 100 and 116, that a W_GameOver panel exists, and that no exceptions occurred. Every one of those assertions except the exception count depends on exactly how far the car coasts after the button is released. That is a property of the physics and timing in the test host, not a rule of the game, so the test probably breaks whenever the tuning shifts. Widening the z range would not fix this, because the scenario would still rest on coasting distance.

I am removing the whole test. AtFullSpeedTheCarJumpsTheGapFromTheCrest stays and still exercises the crest. The related suites are being trimmed the same way, dropping assertions on incidental detail while keeping the retry and reward flows. No new test is needed. The remaining race tests only need to keep passing, and the crash path still reaches W_GameOver through the retry test in AfterRaceTests.